In the hardware setup edit form, clicking a cell in the product information list opens a choice menu, but the menu doesn't appear where the user clicked. It pops up somewhere else on screen, usually near the top-left corner, and drifts further off as the window is moved. The menu should open at the clicked cell. Also, choosing the name-in-culture cell shows the edit box, but the box doesn't take the keyboard focus, so the user must click into it before typing. Typing should go straight into the box once it opens.

Each of the four column cases in the mouse handler builds a fresh menu and then calls `this.ContextMenuStrip.Show(e.Location)`. The event args probably come from `lvProductInformation`, so `e.Location` is in the list view's client coordinates. The single-point overload of `Show` treats its argument as a screen position, though. A click at a small client offset therefore puts the menu near the screen's top-left corner, and the error grows with the form's position on screen.

I could convert the point myself with `lvProductInformation.PointToScreen(e.Location)` and keep the single-point call. Passing the control with the point does the same conversion and also ties the menu to the list as its source control, so I'll use `Show(this.lvProductInformation, e.Location)` in all four branches. The same mistake sits in the license list, the site position systems form, the report-to-users form and the code list entry form. Each of those gets the same fix with its own list or clicked control, so the menus behave the same everywhere.

The second problem is in `NameInCultureSubItemClick`. It calls `TextBoxDP.Focus()` while the box is still hidden and only then sets `Visible = true`. A control that isn't visible can't take focus, so the `Focus` call does nothing. I'll make the box visible first and then focus it, with a short comment on why the order matters. Filling the text and positioning the box from the sub-item bounds plus the list's location stay as they are.

A test should click cells in each handled column with the form moved away from the screen origin and check that the menu's top-left lands at the cursor. It should also click near the list's bottom-right, where the menu might be flipped to stay on screen. For the edit box, the test should check that keystrokes typed right after opening it land in the box.